The departments store can list and delete departments, but new departments cannot be added and existing ones cannot be edited through it. Administrators need to create departments and rename or change them, including the visitor flag, without touching the database by hand.

Right now this class reads departments, including the distinct department ids of employees, and removes them through a Delete on "Departments" by id. Nothing writes them. The other data classes already write through the shared Save helper, passing the table name, the entity and pairs of key columns. EmployeesDB passes IdDepartment and IdAccessGroup that way, and TAReportDB passes eType. So I add an insert and an update that call Save on "Departments" and store bVisitor as a 0/1 column, as the schema probably expects.

For the insert I zero info.ID so Save allocates a fresh id and returns it. TAReportDB instead keeps an unused id, but I would rather not let a caller choose department ids. The update first checks GetDepartmentById and throws an ArgumentException naming the missing id, so it never quietly creates a row. Tests should check that an insert returns a new id even when the caller set one, that bVisitor round-trips, and that updating an unknown id throws.